The state and hit-test code of BetterListView no longer builds against the control's current types. It reads members with unclear one- or two-letter names from the interaction state, the focus target, the layout bounds and the tooltip target. It also uses enum members that the item, group, expand-button and hit-test enums do not define. Because of this, painting states, checkbox pressed looks and mouse hit testing cannot work. I want this code to use the names these types actually expose, and to keep its current behaviour, so the control compiles and hit testing and state display work again.

Right now GetItemStateInfo, GetGroupStateInfo and HitTest get everything they need through names like SelectionState.a, SelectionState.f.a, SelectionState.d.b, focusTarget.c and focusTarget.a, the .i property of IBetterListViewLayoutElementDisplayable, and ToolTipTarget.qa. They also start from enum values such as BetterListViewItemState.None, BetterListViewGroupState.None, BetterListViewHitTestLocations.Custom, the MouseExpanded/MouseCollapsed expand-button states, and plain Expanded/Collapsed for the group button. None of these match the types the rest of the control now uses, so the file fails to compile. Where a name does resolve, it may mean something other than what the code intends.

I can tell what each opaque member stands for from how it is used. The interaction state is compared to BetterListViewState values, so it is SelectionState.State. The thing holding the checkbox sub-item is the CheckBox part of the state, with its SubItem. The thing feeding column resize is ColumnResize.ColumnHeader, which the mouse-down handler fills with the header it pressed. On the focus target, the "is empty" test and the focused element become IsEmpty and Element. The layout bounds that get cloned and offset are LayoutBounds. The tooltip's initial tag is ToolTipTarget.Empty. I am renaming, not redesigning, so each access keeps the same place and the same role.

The enum substitutions need more care, because they decide what gets drawn. BetterListViewItemState and BetterListViewGroupState are flags with Normal = 0. Starting from Normal and OR-ing in Focused, Hot and the rest is the intended "nothing set" start. The item expand button hot look maps to ExpandedHot and CollapsedHot, and the non-hot branch keeps Expanded and Collapsed, which the enum defines. The group expand button has no bare Expanded or Collapsed member, so its idle look is ExpandedNormal and CollapsedNormal. The hit-test accumulator must start at None and not Custom. Starting at Custom would mark every hit as custom, and callers that check for an empty location would see the wrong answer. I still need to confirm that BetterListViewHitTestLocations has a zero-valued None.

HitTest also calls NativeMethods.GetCapture directly to bail out when another window holds mouse capture. I want that to go through a GetCaptureHandle helper on the control. That keeps the native call in one place and lets the capture check be replaced in tests. I still need to check whether that helper exists in another partial part or whether I have to add it. The ItemDrag exemption stays as it is, since a drag legitimately holds capture.

The checkbox logic is the subtlest part, and it must not change. For a keyboard check, the pressed look applies whenever the stored sub-item's owning item is this item. For a mouse check (ItemBeforeCheckMouse), the pressed look also requires the pointer to be over SubItemCheckBox. Both now read through SelectionState.CheckBox.SubItem.Item. When subItem is null, the fallback to the stored sub-item must keep working too.

A test should confirm the following. Hit-testing empty client area gives a location of None. HitTest returns Empty when a foreign capture handle is reported outside a drag. An unselected, unfocused item reports Normal. Hovering an expanded item's expand button gives ExpandedHot, and an idle expanded group gives ExpandedNormal. During a mouse check, moving off the checkbox drops the pressed look and moving back restores it, while a keyboard check stays pressed wherever the pointer is. During ColumnResize, the hit column is the stored resize header with the Right part.